The `EventLogError` exception helper currently sits in the logging namespace beside the tracer-based extensions, even though it does not go through tracers at all. It writes straight to the Windows event log. It should live with the general exception extensions in the common extensions namespace. That keeps the logging namespace about tracers only and lets callers find it next to other extensions.

Today the static logging extensions class in `TM.NutShell.Common.Logging` holds two kinds of helper. One kind, like the `Critical` loop over `tracers`, forwards an exception to `ITracer` instances. The other is `EventLogError`. It calls `EventLog.WriteEntry` with the given source, "Application" by default, and `EventLogEntryType.Error`. If that throws, it falls back to `Trace.TraceError`. That method is the only reason this file imports `System.Diagnostics`. It has nothing to do with tracers, so I am moving it unchanged into an `ExceptionExtensions` class under `TM.NutShell.Common.Extensions`, and the import moves with it.

The signature and the fallback behaviour stay identical, so callers only need the right `using`. I still need to check every call site of `EventLogError`. The host client already imports `TM.NutShell.Common.Extensions`, but others may only import the logging namespace and would stop compiling. A test should pin down that the fallback still reaches the trace listeners when writing to the event log fails, for example because the source is missing or access is denied.